The block that attaches a file to the outgoing mail is hard to read: the list has an unclear name and carries a redundant cast. It should read plainly, with behaviour unchanged: the file is attached only when it exists.

Right now the code builds a file path from the current directory and checks it with System.IO.File.Exists. If the file is there, it creates an ArrayList named attchList1, adds the path with an explicit (object) cast, and assigns the list to mail.AttachFiles. ArrayList.Add already takes object, so the string converts on its own and the cast only adds noise. The name attchList1 looks misspelled and numbered, which hints at siblings that aren't there. I'll name the list attachFiles to match the property it feeds and drop the cast.

I'm keeping ArrayList rather than moving to List<string>. The AttachFiles property is probably typed as ArrayList, and changing it would mean checking whoever reads it, which is outside this cleanup. The variable is local, so nothing else needs to change. A test should confirm the behaviour is the same. When the file exists, AttachFiles should hold exactly one entry equal to the path. When it doesn't, AttachFiles should be left unassigned.